The takeover tests only cover the title-screen path: making a code in the menu and entering it on another device's title. The menu also has a restore screen under model change, where a user can type a takeover code and password, but nothing checks that path. I want tests that drive it as a real user would. A correct code should take over the data and restart the game from the title as the new user. A wrong code should show the wrong-code message and return to the list with the local data untouched. This path changes a user's save, so a regression there is costly.

The existing tests in this class follow the takeover code from creation in the menu to redemption on the title of a second device. They also cover the case where the old device finds its data has been taken by another. The class summary says as much. The other entry point, the restore screen reached through the menu list, has no coverage. It calls the server's execute_inherit while the user is already logged in and inside the menu, so the aftermath differs from the title path. The game has to drop the current session and go back to the title.

I'll add a shared helper that does what a user does. It starts a fresh game through touch_start, answers the terms window, and waits until the menu part is active and input is enabled. From there it opens the home button, the 09_ModelChange_tip entry, and the second category tip. It types the code and password into the two input fields, sends, and answers Yes to both confirmation dialogs. I drive everything through run.Do taps and types, not by calling the restore logic directly, because the point is that the real UI path leads to the server call. Both new tests share these steps, which is why they go in a helper.

In the success test I seed the fake server's inherit_code and inherit_password before starting with newUser. I record the call count first so the execute_inherit assertion only looks at calls made by the restore. After the restore I read the single uuid that the server lists as inherited, to compare against later. I then check the dialog text "The data was taken over. The game starts again from the title." and tap its single button. The game should land on the Title part. Tapping start again should reach the menu with no exceptions in the player loop. The local save's uuid should now match the server's current uuid and differ from the old one. Both inherited flags, inherited_flag_unit_book and inherited_flag_crane_book, should be set. The main menu name label should read "Player". That last check shows the menu really loaded the inherited user and is not left over from the earlier screen.

The failure test seeds one code and types a different one with the same password. It should show "The takeover code or password is wrong.", and execute_inherit should be the last server call, so nothing runs after the failed attempt. After the dialog closes, the restore category tip should be visible again with its label. The local uuid should not change, and the server's inherited list should stay empty. That last point matters most: a wrong code must never partly apply.

One edge case concerns timing. The helper uses fixed waits between taps, and the menu can take a moment to become interactive. So I gate on currentPart and Input.enable with WaitUntil at the part changes and keep the fixed waits for in-menu transitions. Another is that the helper's "#2" index picks the second category tip. If that list's order changes, the label assertion in the failure test will catch it. I update the class summary to mention the menu's restore screen. No production code needs to change for this, though a test failure may point to some.